The ammo system, like the maze card-upgrade screens and shop card item changed alongside it, is written in a heavy, over-qualified style. It carries redundant `this.` and `base.` prefixes, a fully qualified `global::UnityEngine.Object.Destroy`, the long `InjectAttribute` form, and a self-qualified nested type name. This makes the gameplay logic hard to read and review. The code should read like normal, idiomatic C# that a maintainer would write by hand. Its behaviour must stay exactly the same: ammo consumption, death events, hero attribute removal, camera shake, treasure close messages and delayed object destruction.

The system's update loop walks every entity index. When an entity's `FireAmmo` flag is set, the loop does several things in order:
- It subtracts `NumNeed` from `Num` and drops the oldest `_CardIniData` entry.
- It clears `FireAmmo`.
- If `Num` has reached 0 and `AutoDestroy` is on, it marks the unit `Dead`.
- It sends the death `EvenData(10)` event and removes any `AddAttHero` bonuses on side `max(Carp, 0)`.
- It queues the game object for destruction and optionally sends `ShakeCamera` and `TreaClose` messages.

Last, the loop sets `OwnAmmo` from `Num < NumNeed`. After the loop, each queued object is destroyed with a 0.15 second delay. All of this is sound as written. The problem is purely how it reads: every field access goes through `this.entities`, `Destroy` is reached through `global::UnityEngine.Object`, and the injected field is declared as `[InjectAttribute] private AmmoSystem.Entities`.

I want a purely mechanical cleanup with no change to meaning. Removing `this.` is safe because no local or parameter named `entities` exists in the method. The attribute can be written as `[Inject]`, since C# resolves the `Attribute` suffix automatically. The field type can be written as just `Entities`, because the nested struct is in scope inside the enclosing class.

The alternative the code hints at is a deeper restructuring: pulling `entities.EntityAmmo[i]` and `entities.baseData[i]` into locals, or splitting the death handling into its own method. I am deliberately not doing that. `EntityAmmo` and `baseData` are probably arrays of structs. Copying an element into a local would turn the writes to `Num` and `State` into writes on a copy, which silently changes behaviour. Keeping the indexed access exactly as it is avoids that trap, and keeps the cleanup limited to noise.

A few name resolutions still need a look. Shortening `global::UnityEngine.Object.Destroy` to `Object.Destroy` only compiles cleanly if this file does not also import `System`. If it does, `Object` becomes ambiguous, and I would keep a qualifier or add an alias. Similarly, `[Inject]` must resolve to the same `InjectAttribute` the injection framework scans for. If some other type called `Inject` is visible, the short form would be ambiguous. I also need to confirm nothing else in scope is named `Entities` and would shadow the nested struct.

The same style pass applies in the companion files. Redundant `base.` goes away on UI form setup and `gameObject`. Anonymous `delegate(GameObject p)` and `delegate(KeyValuesUpdate p)` become lambdas. `new UnityAction(...)` becomes a method group, which lets the `UnityEngine.Events` using go. Explicit default arguments such as `null, string.Empty` on `BulitText` and `null` on `AllBulitText` are dropped. For that last change, I need to confirm those parameters really default to those values. In the card-upgrade panel, I will rename the loop local from `gameObject` to `go`, so it no longer hides the component's own `gameObject` property now that `base.` is gone.

Since the intent is zero behavioural change, a test should pin down the observable effects of one update:
- Firing decrements `Num` by `NumNeed` and removes exactly one `_CardIniData` entry when any exist.
- `FireAmmo` is cleared afterwards.
- When `Num` hits 0 with `AutoDestroy`, the unit becomes `Dead`, one `BattleEven` message is sent with its id, side, type and class, and its hero bonuses are removed followed by a `CardUpAtt` message.
- A unit already `Dead` is not processed again.
- `OwnAmmo` reflects `Num` against `NumNeed` for units that reach the end of the loop body.
- Queued objects are destroyed only after the loop, with the same delay.